On the IX20, the setup screens refer to the first logical switch and the first combo switch by several different device names, and count 16 switches on from there. Not all of these names reliably reach the same record as the canonical LOGICAL_SWITCH_1 / COMBO_SWITCH_1 names. Whichever name a screen uses, it should reach the same switch, and the logical and combo blocks must stay separate. Separately, the IX20 throttle curve has 17 points. Converting it to the shared curve type should keep all 17 points instead of cutting it down to the IX12's 7.

The shared Curve support struct holds 7 X and 7 Y values, which matches the IX12. The IX20 throttle curve carries 17 points, so converting it with ToSupportCurve cannot hold anything past index 6. In the round-trip test, the value written at YValues[16] is present on the model curve but would be lost on the support curve. The fix is to size the shared Curve for the larger transmitter (17 points) rather than give each transmitter its own curve type. An IX12 curve then simply fills the first 7. Any code that assumes the arrays have length 7 still needs a look.

For the switches, the IX20 lookups probably work out the slot by subtracting the raw enum value of LOGICAL_SWITCH_1 or COMBO_SWITCH_1. A screen name such as DEVID_LOGIC_SW0, DEV_LOGIC_SW1, LOGICAL0, DEVID_CS_SW0 or DEV_COMBO_SW1 names the same switch but probably has a different enum value, so plain arithmetic on the enum misses. The IX12 side is moving to compare transmitter numbers: both the incoming id and the base go through DevIdMap.DevId2Int. I want the same approach here, so every alias collapses to one number before the offset is taken. Listing aliases case by case inside each getter would be the other option. I am rejecting it because it duplicates the map and goes stale when a name is added.

The test should pin down several things. Each first-switch name plus 2 reaches the logical switch that was configured through LOGICAL_SWITCH_1 + 2. A combo switch set through DEV_COMBO_SW1 reads as configured under COMBO_SWITCH_1, COMBO0 and DEVID_COMBO_SWITCH1. The 16th names, DEVID_LOGIC_SW15 and DEVID_CS_SW15, stay inside their blocks, and writing a combo does not mark that logical switch configured. One below COMBO_SWITCH_1 still gives null. I also want to add the assertion that Y[16] survives ToSupportCurve.